The pricelevel manager code that changes a transaction's or an item's pricelevel uses local names such as `pmDesc2` and `art2`. They say nothing about what they hold, so anyone reading or maintaining the confirmation and display-update logic has to trace each one back to understand it. I want these locals to have descriptive names, so the code reads clearly and later changes to the pricelevel flow carry less risk. The behaviour must stay exactly the same: the same prompts with the same text and arguments, the same pricelevel assignments and the same display updates.

Today the transaction-level path builds the description of the current pricelevel into a local called `pmDesc2`. It takes `transaction.Pricelevel.Description` when a pricelevel is set, and otherwise the translated "None". That value is passed as `{0}` to the "Do you want to change the transaction pricelevel" question. In the item path, `item` is cast to `TransArticle` as `art2`, next to `menu` and `saleItem`. From those casts, `ppId` is taken from the article or the menu, or is 0. If either cast succeeds, the code may ask for confirmation and then calls `SetForcedPricelevelID`. When confirmations are shown, it refreshes the displays with `display.ArticlePrice(art2)` for articles.

Nothing is functionally wrong here. The problem is readability: `pmDesc2` and `art2` hide their meaning, and the "2" suffix hints at a first copy that does not exist in these methods. I'll rename `pmDesc2` to `currentPricelevelDescription`, because it is the description of the pricelevel being replaced. I'll rename `art2` to `article`, which matches the existing `menu` and `saleItem`. I'm choosing a pure rename over reshaping the nested conditional for `ppId` or merging the casts. Any structural change would widen the risk in a method that already has an explanatory comment about items that are neither article nor menu.

The edge cases are all about scope. The lambda passed to `bl.UpdateDisplays` captures the article variable, so the capture has to follow the rename. I also need to check that neither new name clashes with an existing local, parameter or field in these methods. A field named `article` would be shadowed silently, so that needs a look. Every use sits inside the methods I'm editing, so nothing outside them should need to change. Only the locals change, not the translation key string, so any translation lookup for that text should be unaffected.

Tests should pin down that behaviour is unchanged. The transaction prompt should show the old description, or "None" when no pricelevel is set, followed by the new one. For an article item, the forced pricelevel should be set to the new ID, or to 0 when it equals the current one, and the article price display should be updated. An item that is neither article nor menu should still be skipped.